The mouse handlers in the label editor are full of casts that do nothing: `(float)` in front of the selected object's `Position.Right`, `Bottom`, `Top` and `Y`, and in front of `LabelRect.Width` and `Height`. There is also `(double)` in front of `size.Width` and `size.Height` in the 0.1 checks. They make the resize code hard to read and suggest the rectangle mixes number types. I want these handlers cleaned up so the geometry reads plainly. Right-click hit testing, handle resizing, the edge and line handles and the Shift snapping must behave exactly as they do now.

The code reads the selected object's rectangle in many places: the right-click hit test, the corner handles 0, 2, 6 and 8, edge handle 3, line handle 9 with its Shift snapping, and the scale setup that reads `LabelRect`. Almost every read of `Position.Right`, `Position.Bottom`, `Position.Top` or `Position.Y` has `(float)` in front of it. `Left`, `X` and `Width` are used bare right next to them. The results already go into `float` locals or into `float` properties such as `Position.Width` and `Position.X`. So `Position` is probably a float rectangle, and these casts change nothing. They just make a reader stop and wonder whether `Right` is some other type.

The `(double)size.Width` and `(double)size.Height` in the checks like `0.1 < (double)size.Width` are the same kind of noise. The literal 0.1 is a double, so comparing it to a float already widens the float to double. Dropping the explicit cast gives the same comparison at the same precision and the same 0.1 threshold. The `LabelRect.Width` and `LabelRect.Height` casts go into `float` locals. If `LabelRect` is a float rectangle the cast is a no-op. If it is an integer rectangle, the implicit conversion to float gives the same value. Either way the result does not change, though the type is worth a quick check.

I only want to delete casts, not restructure anything. I could pull `Position` into a local or add helpers for the corner math. That would touch the order-sensitive assignments, and those are the risky part. The comments explain that `Width` must be set before `X` because `Right` is read as `X + Width`. Likewise `Height` comes before `Y`, and in handles 6 and 8 `Height` is taken from the unchanged `Y`. Keeping every statement in place and removing only the cast tokens keeps that ordering exactly as it is. I leave `(float)this.TemplateData.EditSize.Width` and `Height` alone. `EditSize` is probably an integer size, and in the division that cast documents the float intent, so it is not the same kind of noise.

The edge cases I care about are all preserved by construction. In the hit test, a width or height between -1 and 1 still widens the rectangle by one unit on each side. In the corner handles, a resulting side of 0.1 or less still leaves the object unchanged for that event. Handle 3 still requires `Right - x` to be more than `1f`. Handle 9 with Shift still snaps to horizontal when `Math.Abs(width)` is at least `Math.Abs(height)`, and to vertical otherwise, through the fixed far end. None of these conditions depend on the removed casts.

Nothing outside these handlers needs to change. I should still confirm the types of `Position` and `LabelRect` before relying on the no-op argument. If either one exposes `double` members, removing the cast would stop the build rather than silently change behavior, which is an acceptable failure mode.

A test should pin down that the geometry is the same before and after. For each corner handle, dragging should keep the opposite corner fixed, and a drag that would make a side 0.1 or smaller should leave the rectangle unchanged. Handle 3 should keep the right edge fixed and refuse widths of 1 or less. Handle 9 with Shift should produce a zero-height or zero-width line through the old `Right`/`Bottom` point. A right-click on a zero-width line should still count as a hit.